Several daily-challenge problems need fixing, and the tests should cover them. Day records are keyed by year, month and day run together without padding, so 11 January and 1 November of the same year share one record. Reopening a daily window while it is still closing leaves letter input on the play screen blocked. Closing every window leaves the dim shadow on screen. Each day should keep its own stars, the wheel should stay usable after a quick reopen, closing all windows should clear the shadow, and asking for a box past the last one should give no reward.

Today a day's key is built as year, month and day concatenated without padding. The DailyTests helper Saved does the same, and so do the writer in DailyWordsManager and the reader GetDaySavedData in DailyManager. For a given year, month 1 with day 11 and month 11 with day 1 both come out as the year followed by "111". One day overwrites or shadows the other, so the calendar can show stars for a day the player never played. Fixing this means moving both the writer and the reader to a zero-padded year-month-day key. The test helper has to build keys the same way, as yyyyMMdd, or its fixtures would stop matching what the game reads.

I would rather pad the key than switch the key type or store dates as structured values. Padding keeps the dictionary shape and the JSON layout of the saved data. Only the key format changes, in the one place that writes it and the one place that reads it. Old saves with unpadded keys will probably not be found for single-digit months or days. That seems acceptable for a monthly calendar that resets its stars anyway. While in DailyManager, I also want the new-month reset to compare the year as well as the month, so a save from the same month a year ago counts as stale. The existing test that moves writeTime back one month still exercises that path.

The window bug is about ordering in OpenWindow. It sets LettersManager.Instance.touchEnable to false before it checks whether the name is already registered. A window that is still closing stays in windows until its tween completes. So reopening it during the close blocks input and then returns early, and nothing unblocks it again. Moving the duplicate check first leaves input as the close call set it. A shadow that is still fading out also needs to fade back in when a window opens. CloseAllWindow should hide the shadow and stop the tip timer. CloseAndOpenWindow should also stop that timer when it drops the tip, because CloseTip looks the tip up again after 1.5 seconds.

For the date test, I keep today's record and add a record keyed to 11 January of last year. Through GetDaySavedData, January 11 should return 3 stars and November 1 of that year should return null. For the window test, I open the daily window from the play screen, close it, and reopen it in the same frame. Then I assert touchEnable is true. After that I call CloseAllWindow and check that DailyPlay is gone and the shadow is inactive.

The reward test should also check that DailyConfig.GetBoxReward(4) returns 0, so an index past the last box yields nothing rather than failing. That probably needs a bounds guard wherever the rewards are defined, and I still need to look at that code.